If a user opens a C32 document, reads its XML, and then retrieves the same document again, the second retrieval fails and a C32Error is logged for that document. Reading the XML while the page is shown seems to leave the page's file open, so the document cannot be fetched again. Reading the XML should not disturb the page being displayed, and retrieving the document again should show its content with no error. The tests should cover this case. They should also stop leaving document files open between tests.

The decrypt routine in C32Control keeps its FileStream and CryptoStream in the instance fields encryptedFile and decryptStream, then closes and nulls them in its finally block. Judging by how teardown has to work, those same fields probably also hold the streams of the page shown in the browser, and C32_StopBrowser is what closes them. When GetXmlFile reaches the decrypt routine while a page is up, it overwrites the fields and then nulls them. The page's streams are left open with nothing pointing at them. The file probably stays locked, so the next retrieval of the same document fails with C32Error. The fix I want is for the decrypt routine to use local variables, so the fields belong only to the page. I could instead close whatever the fields hold before reusing them, but that would close the page while it is still showing.

The tests need a change too. Teardown, and the XML test that drops the browser, only set C32Browser to null. C32_StopBrowser without a browser forgets the streams and leaves them open, so files could stay open from one test into the next. I can't call C32_StopBrowser directly, because it waits on IsBusy. So I'll add a small test helper that disposes both fields through reflection and then drops the browser. I'll use it in the finally block and in the XML test. Reflection is clumsy, but it keeps the production code's surface unchanged.

The new test should retrieve CCD-1001, read its XML, and drop the browser. It should then disable rdbShowHtml the way Open does, since retrieval presumably re-enables it. Finally it retrieves CCD-1001 again. It should check that the content ("Essential hypertension") comes back and that the event log has no entry starting with "C32Error^CCD-1001".